Plain text containing a stray closing bracket or parenthesis outside any link, such as "Zárójel (ebben) után] folytatás.", is cut off or mangled in the output. Those characters should end a link only when they close one, and otherwise appear as ordinary text.

Right now EgyszerűSzövegÉrtelmezés takes the first interpreter whose Értelemezhető accepts the current position. That includes MarkdownLinkVégÉrtelmező, whether or not we are inside a link. If it accepts a ']' or ')' in ordinary paragraph text, its result probably lands in the elem == null branch, which ends text parsing early, so the rest of the sentence is lost. The link-end interpreter cannot tell by itself whether a link is open. I could track nesting depth, but a single flag is enough here. I'll add a linkben parameter to the ref-index overload and skip MarkdownLinkVégÉrtelmező when it is false. The parameterless overload passes false. The link interpreter passes true for both the label and the target parse.

Every other caller of the ref-index overload must now choose a value, so I need to check them. Bold or italic parsing inside a link label is the case to watch. The tests should cover two inputs. The first is a bare ')' and ']' in plain text, which must come out unchanged. The second is bold text that contains parentheses, followed by a real link, which must still render as <strong> plus <a href="f">.